The Appearance, Unit Status, System and Topology tabs of Form3 are now on screen, but most of the actions behind them throw NotImplementedException. Users cannot rename or lock units, change the serial format or the E2 mask, or apply clock settings. The bulk "delete all routings", "delete group numbers", "initialise channel parameters" and "clear names" commands fail. So do the routing-number and line-selector labels on the unit picture, their tooltips, and "copy unit image". Each of these should work online, sent to the device, and offline, changing only the loaded configuration. Selecting in the tree should also not pull the user off the Appearance tab.

Right now every entry point that Form3's newer tabs call into throws. That covers UpdateBoxSwFdrStatus, cmdGpiParamCont, the picture and label methods, both tooltip builders, SetTmpClkSettingsActually, the unit-level setters and the four bulk Cmd*/InitNames commands. The menu handler menuToolCopyLWB_Click throws as well. ShowSelectionInForm3 also forces the tab to 0 or 1 whenever a slot is selected, so a user looking at Appearance is kicked off it. I'll make it refresh the appearance when tab index 2 is active and return early in that case, as it already does for SeldSlot 255.

Most unit-level writes follow the same rule. Online, a field goes out through SetUnitField with its field number; offline, it is assigned directly on the model. I'll put that split in one small SetUnit helper that takes an Action for the offline assignment. Then cmdSetSerialFormat, ExecuteChangeUnitName, cmdWrE2Mask and cmdWrKeyLock don't each repeat the Mode check. The serial format has two addressing modes. With a specific uid, only bit 0 of Serial moves, marking that unit as the serial-port unit. With uid 255, the upper nibble is set for the target, whose meaning depends on firmware: below 330 it is a unit index, otherwise a bit set of IDs where 0 means all. Units whose value wouldn't change are skipped. A rename has to update more than Name and NameT: the mic form and the tree node text "ID n: name" must follow, and set_changed must be raised.

The bulk commands all touch modules and boxes of one unit, or of all units when the target is 16 or above. For each one, both the confirmed and edited arrays change, and online only the records that actually changed are rewritten. Four near-identical loops would drift apart, so I'll write one ChangeRecords routine driven by two predicates, plus a generic Fill that sets every element and reports whether anything differed. Afterwards the routing list and the group list must be rebuilt, otherwise stale entries survive the delete. The caller probably clears the file name after a delete-all; I still need to confirm that path.

The clock setter sends WSYS with the temporary master, source and Fs, and reads the echoed values back, while offline it just copies them. It reports through fsUpdated whether Fs changed, so the caller can rebuild channel lists that depend on the sampling rate. For GPI remote on/off I'll find the host module's panel holding that box in gain_bxi and set that bit of lmt_err_typ_rmt from onOff. If sending fails I restore the old value. UpdateBoxSwFdrStatus re-reads host modules of type 22 and every box, and stops if the device goes offline during the loop.

The picture labels need care with channel counts. The number of labels per slot is 8 on LWB-64 and 4 otherwise. In line-selector mode only inputs show a group, while intercom modules (io type 4) take their routing number from intcmRtno at stride 9. Box panels use panel*9+ch, and the valid channel range depends on box type: type 4 and up, type 1, and the rest each lay out channels differently. Tooltips return "" for routing number 0 and "err" outside 1..256, and groups only exist from 1 to 12. ClearMonitorLabel only counts as a toggle-off when the same parameter is already shown. There is no unit image, so the picture stays a blank bitmap, and copying renders the whole panel.

Tests should cover an online rename plus lock, checking the UNIT record the simulator receives, the model and the tree text. They should also check that an Fs change shrinks the channel lists (128 down to 64 on MADI), and that delete-all zeroes rtno, rtnoT and groups and empties the routing entry. Finally, the Appearance labels should show routing numbers for the selected unit and hide empty slots.